The element-texts record used by the visual elements is hard to work with because of its names. Its type is called `Eg`, and its two fields are `np` (the caption) and `agz` (the tooltip source). Everyone reading the draw, tooltip and `GetText` code has to remember which is which. The colour structure used when drawing regions has a similarly opaque field, `agp`. Give these descriptive names across every element that uses them, with no change in behaviour. The same caption should still be drawn, returned and used for tooltips, so the code can be maintained safely.

Today each element keeps an `Eg` instance: `bwu` in `Hof`, `bwj` in the mnvisuelem element and in `Cvr`, and `dtw` in the wincontrols `Abs`. Each element creates it in `__init`, deep-copies it in `__MOVE` with a cast to `Eg`, and refreshes its two fields every cycle from a source record. In `Hof` that source is `gic`. From there `np` drives three things: the length check that decides whether text is drawn at all, the text passed to `bcm` or converted through `Caa`, and the value `GetText` returns. `agz` is what `Bm` receives to build the tooltip, unless `gjs` holds a non-zero error code, in which case the error text replaces it. None of this logic is wrong. The problem is purely that the names carry no meaning, so a reader cannot tell caption from hint without tracing the calls.

I am going to rename the type to `ElementTexts` and its fields to `Caption` and `Hint`. I am doing this at the type itself rather than adding wrapper properties or comments at each use site. A wrapper would leave two names for the same storage, and comments drift; a single rename fixes every reader at once. I will also rename `agp` on the colour structure that `Hof` fills after the `DrawRegion` check and before `qj` to `SecondaryColor`. Here `agp` and `qv` both receive `hop`, so the value stays the same and only the name improves. I am not renaming `qv` or the other colour fields in this pass.

The scope needs care. The source records such as `gic` in `Hof` and `bxd` in `Cvr` are different types, and their own `np` and `agz` fields stay as they are. So the per-cycle assignments read a source's `np` and write the target's `Caption`, which looks asymmetric but is correct. I must not rename those source fields by accident with a broad search-and-replace. The same caution applies to any other type that happens to have a field named `np` or `agz`.

Everything that names the type has to follow. That includes field declarations, constructors and the deep-copy casts in `__MOVE`. It also includes the local `texts` variable in `Hof` that is handed to `Caa`, which means `Caa`'s parameter type changes too. In the mnvisuelem element, `AnPropertyGroup.ev` receives `bwj` and is later deep-copied back into it, so the `ev` field on `Ak` must become `ElementTexts` as well. `Bm` takes the hint value, so its callers switch to `.Hint`. I still need to look over the remaining elements, the class definition itself and its `__getDeepCopy`, and check whether any reflection-style or generic access uses the old field names as strings. If one does, it would compile fine and then fail at runtime.

Behaviour at the edges has to stay identical. An empty caption still skips text drawing because the check remains a length greater than zero. The `IsDirty` branch still chooses between `bcm` with the namespace and the `Caa` conversion. A non-zero `gjs` still overrides the tooltip. Deep copies must still produce independent instances, and the `Cvr` substitution path keeps starting from the unsubstituted text because it copies the fields from `bxd` on every draw.

A test should pin that behaviour down. After an update cycle, `GetText` on `Hof` should return the source `np` text, and the tooltip should come from the source `agz` when `gjs` is zero and from the error text when it is not. A copy made through `__MOVE` should carry the same caption and hint without sharing the instance. Beyond that, a full build of all the element files is the main guard that no reference was missed.